The suite diagnostics component still registers its user info provider and its log-file collect prepender by asking the registrar to allow duplicates. The registrar's options have been reworked around overriding and duplicating registrations. What these two services really need is to replace an earlier registration, such as the diagnostics component's no-op prepender. Right now the intent is misdescribed. These registrations should say they replace what came before, so composition picks the suite implementations and not the defaults.

Today `RegisterSingleton<IUserInfoProvider, UserInfoProvider>` and `RegisterSingleton<IApplicationLogFilesGathererCollectPrepender, ApplicationLogFilesGathererCollectPrepender>` pass `allowDuplicates: true`. The comment explains this as letting them "sit alongside another user info provider." The registrar's keyword arguments are being renamed across the project. Singleton registration takes `canOverrideRegistration` where it used to take `overrideExisting` or `singleComposition`. Collection and scope-service appends take `canDuplicateRegistration`. So `allowDuplicates` is probably no longer accepted. It also states the wrong idea. A single service sitting next to a second one isn't the goal. These implementations must win over a default registered earlier. So I'll pass `canOverrideRegistration: true` rather than reach for the duplicate flag, which belongs to collections. I'll also rewrite the comment to say these replace the earlier registration. The `Foundation.Bcl.Diagnostics.AppDiagnostics` using is probably unused, and I'll drop it.

The other registrations in this method pass no flags and stay as they are. I still need to check the component order: the default prepender must really be registered before this component, or there is nothing to override. A test should compose the container with both components and check two things. Resolving `IApplicationLogFilesGathererCollectPrepender` should give the suite implementation, not the no-op one. Resolving `IUserInfoProvider` should give `UserInfoProvider` without a registration error.